The global no-production chance effect is shown as beneficial and colored as good when it raises the chance that buildings produce nothing. It is bad for the player, so it should count and display as negative. Only a reduction should count and display as positive.

In GlobalNoProductionChanceEffectModel, IsPositive returns true when amount > 0. The doc comment even admits that a positive amount is treated as positive though it raises the no-production chance. GetTypeColor calls GetAmountColor(amount, false), which probably colors an increase as good. Both treat a bigger value as better, which is backwards for a chance of failing to produce. I flip IsPositive to amount < 0, rewrite the comment to say a negative amount is positive because it lowers the chance, and pass true to GetAmountColor. I expect true is the helper's inverted flag, but I still need to confirm its meaning.

I am keeping the raw amount text from GetPercentage unchanged, because the sign of the value itself is correct. An amount of exactly zero now makes IsPositive false, as it did before. Tests should check that a negative amount gives IsPositive true and a "good" color, and a positive amount gives false and a "bad" color. Callers that sort or filter on IsPositive may need checking.